Several status indicators in the UI have no visible content. The "New" marker on footer buttons, friend slots and skill buttons, the friend "Closed" (locked) panel, and the friend "Yasumi" (resting) panel are all empty objects. When the game toggles them on, the player sees nothing. These states should appear as readable text: "NEW", "未開放"/"Locked", and "休み中"/"Resting". That way players can tell when something is new, when a friend slot is locked, and when a friend is resting.

Right now these indicators are built with Node, which gives a bare GameObject with a name. Other code enables and disables them: footerButton.newImage, friend.newImage, friend.infoClosePanel, friend.YasumiPanel and skillButton.newImage. A bare node has nothing to render, so switching it on shows nothing. The fix is to give each one visible content while keeping the GameObject type and the name that the fields expect.

Label is already used nearby, for "IntervalText" and skillButton.timeText. It takes a parent, a name and what look like Japanese and English strings, and it returns a component that has a gameObject. I can swap Node for Label(...).gameObject without changing any field type, and each object keeps its "New", "Closed" or "Yasumi" name. For "NEW" I pass a single string. I'm assuming Label handles a missing English argument, probably by reusing the first string, but I should confirm that. The skill button's new marker still goes through Hidden, so it starts hidden just as before. I leave the "Lock" node on the skill button alone, because that case isn't part of this task.

To test, I check three things. Each of these fields now has a text component with the expected strings. The object names are unchanged, in case something looks them up by name. The skill "New" label starts inactive. I also want to make sure nothing else relies on these objects being empty, for example an image component attached to them later.